In our Oracle data access layer, the method that maps an Oracle provider type to a CLR TypeCode reports OracleDbType.Long as Int64. Oracle's LONG is a long character type, not an integer. Callers deciding how to read or convert such columns get the wrong type. Long should report as a string type.

ConvertOracleDBTypeToNativeTypeCode switches on OracleDbType and returns a TypeCode. Types with no case, such as Varchar2, TimeStamp and RefCursor, fall through to Object. OracleDbType.Int64 correctly returns TypeCode.Int64, but OracleDbType.Long also returns TypeCode.Int64. The mistake probably comes from reading "Long" as the .NET long type. In Oracle, LONG holds variable-length character data, so anything keyed off this TypeCode treats text as a 64-bit integer. That likely causes conversion failures or wrong handling when reading those values.

The fix is to return TypeCode.String for Long. I considered letting it fall back to Object like Varchar2. String describes the data more precisely, and the method is virtual, so subclasses that need something else can still override it. The doc comment currently states the Int64 mapping, so it has to be updated in the same edit.

Callers that relied on Int64 for Long should still be checked, since they probably handled the value by accident. A test should assert that Long now maps to String and that Int64 still maps to Int64.